The explanatory comments on the framework's public classes and members, such as AssetManager and its ClearGameObjects, are plain // comments. IntelliSense tooltips and generated API docs do not pick them up. Callers have to open the source to learn how auto-clear or clearing GameObjects behaves. These notes should appear as proper documentation.

Today AssetManager carries a // comment above the class. It explains that every autoClearCheckTime seconds, while enabled, an unused autoClear asset last used autoClearTime seconds ago is removed and disposed, unless checkAutoClearDelegate answers true. ClearGameObjects has a one-line // note saying it removes assets holding a GameObject. The compiler and IDE treat these as ordinary comments, so nothing shows where the API is used. I am turning each into a /// summary block and keeping the wording exactly as it is. Rewording would risk drifting from the behaviour the text describes.

The same conversion is needed in the sibling framework files: the asset base with OnAdd, ResourceManager, ActionRenderer, ActionView, the texture and particle renderers and the rest. Only comments change, so no runtime behaviour moves. The check is that the project still builds. If XML documentation output is enabled, the summaries should be well-formed, with no stray angle brackets or ampersands in the text.